On a paged list opened through an address that picks the list, such as the unsynced-customers view, using the pager's page-number box and jump button lands on the default member list. The jump should stay on the same list, including its query string.

The pager's jump handler clamps the requested page to the page count kept in hidpagecount. It then redirects to Request.AppRelativeCurrentExecutionFilePath plus the page and the encoded Params. That path is only the file path, so a query string such as type=customers is dropped and the page falls back to its default list. BaseURL is set by the host page, but only when the page first renders. On postback the field holding it is probably empty, because its setter only writes a private field.

I'll have the BaseURL setter also write into a new hidden field, hidBaseURL, so the value survives postback. I also need to declare that field in the designer file and add it to the control markup, which I still need to check. In the jump handler I'll restore _baseURL from that field, falling back to the execution file path when it is empty, and redirect through BaseURL. The test posts a jump on FailUsers.aspx?type=customers. It asserts that the redirect Location keeps type=customers and that the resulting page shows 未同步客户 and KH001.